When a patient cancels the hosted XWeb card form, the pending response record should end up marked Cancelled once the XWeb monitor thread runs. Otherwise it may sit unresolved and mislead staff about the card's state. This behaviour has no test coverage today, and a regression test should pin down that a cancelled form is finished by the monitor.

The monitor's OnThreadRun presumably looks at pending xwebresponse rows and finalizes them from the one-time-key results in XWebs.OtkResults. No test covers the case where the patient cancels. I want a test that builds the realistic state. It creates a patient and requests an HPF URL for a credit card alias through GetHpfUrlForCreditCardAlias. It then seeds OtkResults for that form's OTK with a ResponseCode of Cancelled and runs the monitor.

The monitor probably skips rows updated very recently. So before calling OnThreadRun, I push DateTUpdate back one minute with a direct NonQ update. This keeps me from having to add a test-only switch to the monitor. Both steps run inside Office so they hit the office database context. The assertion is that XWebResponses.GetOne for that row now reports TransactionStatus Cancelled. If the current monitor leaves the row pending, this test exposes it, and the monitor itself would need a look.